When two holidays fall on the same day, a door only gets holiday treatment if its holiday group belongs to whichever holiday the lookup happens to return first. Otherwise it falls back to the weekly schedule. Doors should follow any same-day holiday that includes their group, so schedules stay correct.

Right now the resolver looks up a holiday by local day and month. A recurring holiday ignores the year, and a non-recurring one must match the year. It takes the first match. Only after that does it check whether the door's group is in that holiday. If a second holiday on the same date lists the door's HolidayTimeZoneGroupId but isn't the one returned first, the door wrongly uses its weekly schedule. The existing comment describes this limitation.

I'll move the group check into the query, using e.HolidayDoorGroups.Any(g => g.DoorGroupId == door.HolidayTimeZoneGroupId). Then the first result is already a holiday that applies to this door. Filtering in memory after loading every same-day holiday would also work, but it costs more. The later membership check inside the `holiday is not null` branch probably becomes redundant, so I still need to look at it. I'll update the comment. A test should cover two holidays on one date where only the second contains the door's group, and expect the holiday schedule. It should also cover a date where no holiday includes the group, and expect the weekly schedule.